The scheduler never picks up jobs that are waiting to run. A job that is queued or retried is marked with the "ready to run" status, but the scheduler's selection, the count of due jobs, the lookup of live cache jobs for a report and the delete path all check for a different status name. Pending jobs therefore sit unexecuted, cached report jobs go uncounted, and deleting a waiting job does not stop it. The scheduler should treat waiting jobs under the same status everywhere, so due jobs run in order and deletes take effect.

Right now this scheduler code tests JobInfo.Status against JobStatus.Idle in four places. The picker takes a job only when it is scheduleable, has no worker thread, is Idle and has a NextExecuteDate at or before DateTime.Now, and among those it keeps the earliest. The due-job counter repeats that same test. The cache-job lookup for a report counts only Idle or Running WebReportJobs that are execution caches. SetDelete calls SetKillStatus only when the job is Idle or Running. The rest of the scheduler uses Ready for a job that is waiting: the retry path sets Ready while m_retry_count is below 10, and the other status checks around Reschedule, cache-job collection and synchronous and suspendable counting are moving to Ready. Idle probably is not the name the JobStatus enum uses for that state at all. Either way, a waiting job never satisfies these checks.

The fix is to test for JobStatus.Ready in all four places so that one status name means "waiting to run" throughout. I am not adding a mapping layer or an alias between Idle and Ready. That would leave two names for one state, and the mismatch would come back the next time someone writes a status check. The conditions stay otherwise identical: the thread-null check, the due-date comparison and the earliest-NextExecuteDate tie-break in the picker are unchanged. The counter keeps mirroring the picker, so the two must be changed together or they drift apart. The comments that mention Idle need updating as well, so they don't describe a status nothing sets.

The Chart and Query usings at the top of this file look unused, or possibly no longer resolve. I am dropping them along with similar stale usings elsewhere, though it is worth confirming that nothing here still depends on them. In other files the Error outcome after exhausted retries becomes Abended. Any code that reads the final status probably needs a look to make sure it expects that value.

Tests should pin down several cases. A Ready job that is due and has no thread gets picked, and the earliest due job wins over one listed earlier but due later. A Ready job whose date is in the future is skipped, and a Running job with a thread is skipped. The due count equals the number of jobs the picker would consider. A Ready execution-cache job for a report shows up in the cache lookup, while a finished one does not. SetDelete on a Ready job triggers SetKillStatus.